Some classes carry members that appear to have no callers: a one-argument `GBString` lookup on `GParamTicket` that sits beside the two-argument lookup, and some convenience constructors on `GBLong` and `GItem`. They add surface to maintain and blur which entry points are supported. Remove them without changing any behaviour.

`GParamTicket` has two `FindByExternalRef` overloads. One takes a `GBString` and passes it straight to the generic `ByExternalRef(Of GParamTicket)`. The other takes a plain `String` ref and a price group code and filters with `ListOf`. The one-argument form looks like a leftover, so I drop it and leave the documented two-argument version. `ByExternalRef` itself stays, since other classes probably still use it. Before deleting, I need to confirm nothing calls `FindByExternalRef` with a single argument. Such a call would not fall through to the other overload; it would simply fail to compile.

The same cleanup covers `GBLong` and `GItem`. `GBLong` then has no explicit constructors, so VB supplies an implicit parameterless one. `New GBLong()` keeps working, but `New GBLong(x)` breaks. `GItem` keeps only its three-argument constructor, which breaks `New GItem()`. It also breaks any generic `New` constraint or serializer that needs a parameterless constructor, and that needs checking. A full build of the solution is the real test here.